When a shared property is updated with a new string value, reading it back as a float still returns the previously cached number. Float reads should always reflect the latest value, however it was set, so that listeners and consumers never act on outdated numbers.

The float accessor only parses Value into FloatValue when FloatValue is NaN. Once a number is cached, the accessor never refreshes it. The string setter near the bottom assigns Value and calls Notify, but it leaves FloatValue untouched, so AsFloat goes on returning the old number. The class already has a Changed flag, and the Single case of the object setter clears it, so I'll use that flag as a staleness marker rather than add a second mechanism. The string setter sets Changed to true when the value actually differs. Both float-parsing branches in the getter then re-parse when Changed is set or FloatValue is NaN.

In the Single case, Changed is cleared before the early return that skips near-equal values (a difference under 0.01). That comparison itself reads AsFloat, which now needs the flag to still be set. So I'll clear Changed only after that check, just before FloatValue is assigned. If the early return is taken, the flag stays true, and the next read re-parses. That costs a little but gives the right result.

I still need to check whether the getter resets Changed after parsing. If it doesn't, every read re-parses the string, which is correct but wasteful. A test should set "5" as a string and read 5.0, then set "7" and read 7.0. It should also set a float within 0.01 of a freshly set string and confirm the read still matches the string.